In the AIHandle code that picks a single misc power for a character, the local variable holding the selected power is named `newList`. It holds one Power, not a list, which misleads anyone reading or changing the preference logic. Please rename it to say what it holds, and keep the behaviour exactly as it is.

The branch returns -1 when MiscList is empty. Otherwise it picks one Power in a fixed order: a random power with an ApplyEffect whose ConditionType is Absorb, then a Heal, then a Defensive one, then any power. Each fallback runs only while the result is still null. It then stores that single power in charInside.Stats.MiscPowers and returns 0. The variable carrying that result is called `newList`. That reads like a collection and invites someone to treat it as one, for example by calling LINQ on it or thinking several powers are being gathered.

I'll rename it `chosenPower` everywhere in this block. The comment above it already describes the preference chain, so I leave it. I considered folding the chain into one `??` expression, but that changes the shape of code that other people are reading and would go beyond a rename. The variable is local to this branch, so nothing else needs updating. No new test is needed beyond checking that the code still compiles and that power selection behaves as it did.